Search and lookup queries that pass the current session ID break when the session ID is not purely numeric. Every place that sends the session ID to the database must pass it as a proper quoted string literal, so these queries run correctly for any session ID.

Right now `Search()` builds its query text by appending `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `@SessionID = `, with no quotes. That only produces valid SQL if the session ID looks like a number. An alphanumeric ID turns into a bare token and the statement fails to parse. The same unquoted pattern repeats across many model classes. These include the positional-argument procs, the `UserData` select that compares the `SessionID` column, and the variants whose fallback is `""`, which leaves `@SessionID = ,` with nothing in it. I want to fix all of them the same way.

I'll wrap each session-ID value in `Utils.SingleQuotesExceptNull`. The name suggests it quotes real values and leaves a null as SQL NULL, but I should confirm how it handles null. `valNull` is the helper the other parameters already use, but its second argument varies from call to call. A single purpose-named helper makes the intent clearer.

The fallbacks `"0"`, `"-1"`, `"1"` and `""` will now arrive as quoted literals. I need to check that each stored procedure's `@SessionID` parameter, and the `UserData.SessionID` column, accept a string.

A test should build the query with a non-numeric session ID and assert that the value appears quoted and the SQL is well-formed. It should also cover the `""` fallback.